Several document states in our update-state enum do not line up with the maj values actually stored. A new header created by MetierEntrer.AddEntete (maj 0) is never seen as None. A cancelled store movement at maj 0 cannot be told apart from one still in draft. A validated reception never reads as Reliquat. As a result, header creation, movement cancellation and MetierEntrer.Annulation take the wrong branch. The named states should match the stored values.

Today OpMaj gives None the value 5 and Reliquat the value 3, and puts Creation at 0 next to Cree and AucuneAction. The stored maj column only ever holds -1, 0, 1 or 2; values above 2 are in-memory save flags. So a comparison against None can never match a row, and a comparison against Reliquat can never match a validated reception at 2. Creation also shares 0 with the "nothing done" value, so a draft movement and a cancelled movement at 0 fall into the same case. I will move None to 0, Creation to -1 with the draft aliases, and Reliquat to 2 with Modification and Commande. I will also write this mapping into the summary so the cases are recorded. Adding new names would be the other route, but the callers already use these names, so fixing the values is the smaller change.

Edge cases come from aliasing. Any switch that now has both Reliquat and Modification, or both None and Cree, as case labels will no longer compile, and I need to check for that. Code that OR-combines None with flags like Add probably behaves better at 0 than at 5, which overlaps Conservation and the pending bit. I still need to check whether anything ever persisted 3 or 5. Tests should pin down that an AddEntete header reads as None, that a cancelled movement at 0 and a draft at -1 take separate branches, and that a validated reception goes down Annulation's cancelling-clone path.